When a hung (held) order is edited or merged, its stored original-price total comes out wrong. It adds up each item's original amount or original total instead of original price times quantity, so it drifts from the item rows. Separately, the Print button on the hang order screen does nothing. Users want a correct original total and a printed ticket priced the way checkout would price it.

Today, after an item is removed or a quantity changes, HangOrderViewModel recomputes TotalQuantity from the item quantities and TotalOriginalAmount by summing OriginalAmount per item. TableMergeViewModel does the same with TotalOriginalAmount per item. Neither of these is guaranteed to be original price times the current quantity, and the quantity has just been edited. So the saved total can disagree with the rows. I'll give the item model a computed SubOriginalAmount, which is originalPrice multiplied by quantity. All three recompute sites will sum that, so the figure follows every quantity edit. I'm not storing a new field, because a stored value would go stale again. I should still check other places that sum these totals, probably the hang order list and the checkout hand-off, to make sure they agree.

OnPrintCommandExecute is empty. Writing a separate ticket formatter would duplicate pricing logic, so I'll map SelectedHangOrder to a Cart, run SalesViewModel.RecalculateCart on it, and print the ticket from ModelMapper.ToTicket. That way promotions and discounts match what checkout would charge. RecalculateCart may drop lines or swallow data errors, so the printed ticket can differ from the stored order, which is the intent. Tests should confirm that TotalOriginalAmount equals the sum of original price times quantity after an edit and after a table merge. They should also confirm that printing uses the recalculated amounts and leaves the stored order unchanged.